When the bundles screen reopens after the set of packs has changed, for example after a variant switch that rebuilds the bundles with fewer packs than before, the remembered last-selected pack can point past the packs that exist. The screen then fails instead of opening. It should fall back to the nearest valid pack, so that a stale stored index opens the last pack.

In BundleVisualItemsManager the restore path reads DeviceStoredData.LastSelectedPack and indexes bundlePacks with it directly. An old comment even notes that it is not clamped here, unlike in OnScrollBuilt. If more packs were shipped when the value was saved, and the bundles are now rebuilt with fewer (the wasComboExperimentReload path), bundlePacks[pack] goes out of range. I clamp the index with Mathf.Clamp to 0 through bundlePacks.Count - 1, the same way OnScrollBuilt treats it, so both paths agree and a large value lands on the last pack. A negative stored pack goes to 0. The bundle value keeps its own meaning, where negative means the first available bundle. Clamping assumes at least one pack is built, which probably always holds.

The TV navigation test should set LastSelectedPack to 9 and flag the experiment reload before OpenBundles. It should then check that one right press stays on the last pack, that paging left last+1 times reaches 0, that one more right press gives 1, and that Host.Errors stays empty.